In ScenePersonalWndMyPackage, two local variables are both called "component" even though they hold quite different things: the menu arrow on the package window and the BalanceWnd used to open the recycle window. A local list is also called "list2". These names make the code hard to read and easy to misread when someone maintains it. The variables should get descriptive names, and behaviour must stay exactly as it is.

During setup, the package window fetches its uiMonoMenuArrow into a local called "component". If that is non-null, it builds a list named "list2" holding "anchorRight/PanelBtnList" and passes it to OnPageInit. Later, in the recycle path, the code shows PersonPage_Blance and fetches the BalanceWnd through CreateDelayBindWnd. It stores that in another local also called "component" and calls OpenRecycleWnd on it when it is non-null. The two uses sit in separate methods, so nothing conflicts. The generic names just hide what each value is. I will rename them to menuArrow, arrowPaths and balanceWnd, which is purely a readability change.

I keep the rest of the logic as it is, including the second GetComponent<uiMonoMenuArrow>() call inside the menu arrow branch, even though it could reuse menuArrow. Changing it would turn a rename into a behaviour edit, however small, and I want this change to be obviously safe to review. The call order around ShowUI and CreateDelayBindWnd stays the same too, because the comment there depends on it. All the renamed identifiers are method locals, so nothing outside this file needs to change. No new test is needed beyond checking that the file compiles. The package window's arrow setup and the recycle window opening should still behave as before.